The deserialization constructor in this windows class casts values that `SerializationInfo`'s typed getters already return in the right type. These casts are redundant noise, and the wider cleanup of needless casts should cover this spot so the code reads consistently.

In the serialization constructor, `Enabled`, `Text`, `Left` and `Top` are read with `GetBoolean`, `GetString` and `GetInt32`, then cast to `bool`, `string` and `int`. Those getters already return exactly those types, so the casts do nothing. The same cleanup is going on elsewhere: in the terminal code, `AppBase.app` is no longer cast to `CommLine` or `SerialDriverBase` before reading `AsyncCommunication` and `Online`. That probably means `AppBase.app` is now typed so those members are reachable directly, and this file should follow the same style.

I drop only the redundant casts. `BackColor` and `ForeColor` come from `GetValue`, which returns `object`, so their `(Color)` casts must stay. The keys and the order of reads stay as they are, so `GetObjectData` compatibility is unaffected. No behavior changes. A round-trip serialize/deserialize test of the control's `Enabled`, colors, `Text`, `Left` and `Top` would confirm the values still come back intact.